The event book on the main screen lists each book with the item it rewards, but nothing can be done with a line. The player has no way to take a book's reward from the client. Clicking a book's line should claim its reward from the server.

Today the window walks the player's event book ids, looks up each _EVENTBOOKDATA_ row and its reward _ITEMDATA_, and makes one ListItemObj per book in m_EventBookList, keyed by uXID in m_EventBookObjs. Nothing ever asks the server to finish a book, so the reward can never be taken. The server already has a request for this, C2M_FinishEventBook, which takes the book's uXID. I post it from an onClick hooked through UIEventListener on each line's gameObject. Other windows probably do the same kind of wiring, for example the achievement lines in the quest window. There is no need for a separate claim button and a selection state.

I copy uXID into a local before the lambda captures it, so each line keeps its own id. If the book or item row is missing, the line still gets made with an empty label and stays clickable. The server decides whether that claim is valid. I still need to check that the server's reply updates the list, or removes the claimed line, somewhere else. A test should click a line and confirm that the packet carries that line's id, not the last id in the loop.